When a newsletter issue is mailed out, subscribers whose addresses have bounced too often still receive it. That includes role and contact-group subscribers, whose members all get the issue. When the site monitors bounced e-mails and a bounce limit is set, a subscriber who has reached that limit should get nothing from the mailout, and neither should any of its members. Mailing dead addresses again only piles up more bounces.

Right now the mailout loop takes each approved subscriber of the newsletter and loads the stored Subscriber record. It then expands that record through SubscriberProvider.GetSubscribers into individual members and sends each one an email. SubscriberBounces is never checked, so a blocked role or contact group still fans out to every member. I'll read the site's CMSMonitorBouncedEmails and CMSBouncedEmailsLimit settings once, before the loop, using the site name the method already resolves. Then I'll skip the whole stored subscriber before the expansion when monitoring is on, the limit is greater than zero and SubscriberBounces is at or above the limit. The check goes on the stored record, not on each member, because that is the record whose bounce count governs the group.

A limit of zero or less means no blocking. Reaching the limit exactly counts as blocked. Separately, the code elsewhere that fills in a default subject reads template.TemplateSubject without a null check. I'll guard it with a template null check so that a missing template no longer makes it throw. Tests should cover four cases: a subscriber at the limit is skipped along with all its members, one below the limit is sent, a limit of zero sends to everyone, and nothing is skipped when monitoring is off.